The main pages, the ones opened from the start screen, show only their own view today. The navigation panel that should sit under them is missing, so a user on one of these pages has no panel to move between sections. These pages should render the panel beneath their content, and its state should be set up each time the page is started.

Today the page builder passes view(state, dispatch) straight to BuildAppContentPage along with hoverPage, useSafeArea and the back handler. Nothing adds a navigation panel, even though NavigationPanel.getModelIfPageNeedsIt can say whether a given page wants one. My plan is to ask it once, when the page is built. If it returns a model, I map it through a NavigationPanelMapper into a pair: the panel page, plus a function that starts it. The getView closure then wraps the view in BuildPageGrid with that panel and a null third argument. When the option is null, the view goes through unchanged, so pages without a panel behave exactly as before.

The start function goes first in init, ahead of disposing the old subscriptions and restarting the loop. That way the panel is set up again whenever the page comes back, not only the first time. Building the panel once outside getView, rather than on every render, keeps one panel per page instance. I still need to check that BuildPageGrid accepts null for its last argument, and that NavigationPanelMapper exists with the right FSharpFunc shape. A test should confirm that a page needing the panel renders the grid with the panel, that other pages render their plain view, and that init starts the panel each time it runs.